Choosing a backup photos folder in the transfer UI does not work. The browse action opens a folder picker, but the chosen path lands in the export target folder, and the backup photo library folder is never set. The backup folder picker should update the backup location and leave the export folder alone.

The command property near the top of this section returns a RelayCommand that calls ChooseExportFolder. That method opens a folder dialog, logs "Choose Export Folder Path:" and assigns the result to CustomerChosedTargetFolder. So the backup browse button probably reuses the export handler by mistake. It overwrites the export target, and BackupPhotoLibraryFolder never changes. The cause is a copy-paste wiring error in the command lambda.

I could add a parameter to ChooseExportFolder to pick which property to set. A small dedicated method is clearer, though, and it keeps the export logging accurate. The new method calls ToolsHelperView.folderDialog and assigns the result to BackupPhotoLibraryFolder only when the path is not null or empty, so cancelling the dialog leaves the current value alone. I then point the command at this method. A test should pin down that running this command sets BackupPhotoLibraryFolder, does not touch CustomerChosedTargetFolder, and that an empty result changes nothing.